The paint context that the chart hands to each gallery's Paint is an empty class, so galleries have nothing to work from: no current series or point, no value, no pixel positions, no axis range, no brushes or pens, and no way to hit-test. Galleries such as Area need to read where the point goes, what it is worth, which series and point it is, and what to draw with, and they need to move the loop along. The context should carry that state and give galleries helpers for loading points, advancing, placing markers, hit testing, percentage labels and border pens.

Right now PaintMarkBase holds only a summary comment. No gallery can get through a paint call with it. The new Area gallery already expects a lot from it. It reads m_p3DMarker, m_xyValue and m_xyZero for geometry, and m_nCurVal, m_nFirstVal, m_nLastVal, m_nPoint and m_nHidden for the loop. It uses m_bDetecting and m_zWidth, and for drawing it uses m_gx, m_brushFill, m_penBorder, m_regionClip and m_regionFull. The context has to supply all of that.

I'm keeping the state as public fields, not properties. The paint loop and the galleries both write to it. A gallery that draws a whole series in one call sets m_nCurVal to m_nLastVal and takes its extra points off m_nValues. The loop then has to read m_nCurSer and m_nCurVal again after each call, and I'll write that contract into the remarks so gallery authors don't have to guess. The chart-side lookups go through ChartCore members with unclear names (WV, hq, ht, hu, hw, WP, WY). I'll wrap each one in a named method, such as IsType, IsTypeEx, IsMulti, GetReqSeries, MultiAxis and XScrToPrn, so galleries never call those names directly.

For the loop helpers:
- SelectSeries sets the current series, its attributes and its value axis. It takes the axis range only when an axis exists, and it sums the absolute non-hidden values of the series into m_dTotalSeries. It also resets the running sum and the cached point selection.
- BeginLoop fetches the point's data index and value. It sets the marker value to the value's size when the series' gallery has the Expression flag, and to the raw value otherwise, then adds the size to m_dAcumMax.
- EndLoop steps series backwards when m_nFirstSer is greater than m_nLastSer, and steps points by m_xyIncre. It deliberately does not wrap, because the paint loop owns wrapping.
- SelectPoint returns false when asked for the same point without force. Otherwise it says whether the objects must be selected again: the point or the one before has its own attributes, the chart-wide flag asks for it, or force is set.

For geometry, GetPointPos swaps the category and value pixels on a horizontal scale. GetMarkerPos uses the X axis when the data has X values. Otherwise it takes the middle of the category slot, starting from m_xyXMin or m_xyXMax according to the scale's sign, and counts from the lower of the first and last visible points so that reversed order still lands correctly. The data is fetched lazily from VisualDataValues. That makes a context built without data usable until the loop first touches it.

Hit testing works with a one-pixel bitmap. DetectCheck reports a hit when the pixel no longer holds the transparent colour, and ResetDetect clears it. Both do nothing harmful when no bitmap is attached.

For labels, InitPercentageLabel returns an empty info unless the chart has the PercentageLabel type. It sizes the widest label by measuring the label for a full share. CreateBorderPen reuses m_penBorder when there's no border effect and reports through its out parameter that the caller must not dispose it. When the effect's colour comes back fully transparent, it darkens the fill colour to two thirds instead.

SelectObjects, both DrawMarker overloads and ShowPointLabel belong to the paint loop's drawing side, which is not part of this work. For now they throw NotImplementedException with a message naming the loop, so galleries compile against their final shape.

Tests should cover these:
- EndLoop in both series directions and with m_xyIncre at -1.
- GetMarkerPos with and without X values, with a negative m_iXsig, and with the first point greater than the last.
- SelectPoint returning false for a repeated point unless forced.
- The dispose flag of CreateBorderPen in both branches.
- DetectCheck before and after something is drawn on the pixel.
- The percentage label's text under a given culture.